Some names in the CDK creation component mislead anyone reading it. The list that holds a player's earlier recharge entries for the same game ID is named and commented as an "NPC list". The placeholder person that fills the input fields with example values at startup is also called `npc`. The top entry picked from that history is called `login`. This makes the reward and VIP maths hard to follow and easy to get wrong when someone edits it. Please give these things names and comments that say what they hold. Behaviour must stay exactly the same.

In this component the `listnp` field is filled by `QueryObjectID(person.ObjectID)` when a CDK is built. Its comment calls it an NPC list, but it really holds the earlier entries for the same game object ID. `AddYB` sums `rmb` and `vipscore` across it so the new entry builds on the player's past totals. Separately, the `npc` field is a `Person` that `Start` fills with placeholder values ("10000001", "示例昵称", "示例角色", "000000", rmb 0) only to pre-fill the input fields. So one word stands for two unrelated things, and neither of them is an NPC.

The cause is plain naming drift, not a logic fault. Someone reading `AddYB` sees `listnp.Sum(t => t.rmb)` and reasonably wonders why NPC money feeds into a player's gold count. I plan to rename the history field to `records`, with a comment saying it holds this player's earlier recharge entries. I plan to rename the placeholder to `sample`, since it only provides example values. Inside the creation method, the local `login` is the entry with the highest `RMBCount`. I'll call it `latest`, because the code treats the highest count as the most recent recharge.

I'm keeping this a pure rename. I won't restructure the lookup or pass the history into `AddYB` as a parameter, even though a field shared between the creation method and `AddYB` invites that. Turning it into a parameter would change method signatures and widen the edit beyond fixing names. I'll also leave alone the expressions that read or update `vip` and `RMBCount` on the chosen entry, including the pre-increments, so the numbers come out as they do today. Whether that increment logic is right is a separate question for its own task.

The null handling has to survive unchanged. The creation method checks `records != null && records.Count > 0` before taking the top entry, and both sums in `AddYB` stay guarded by `records != null`. The `Start` setup still writes the example values into the `qqAccount`, `qqNickname`, `gameNickname` and `gameID` fields, and "0" into `rmb`. Both fields are private, so the renames should stay inside this class. I'll still search the project for any leftover `listnp`, `npc` or `login` uses that the compiler would flag.

To check it, I'd compare outputs before and after for the same inputs. First, a player with no earlier entries, where `QueryObjectID` returns null or an empty list. Second, a player with several earlier entries. For each case, the reward count from `AddYB`, the VIP level from `CalculationVIP`, and the `RMBCount` on the new person should match exactly. The startup input fields should still show the same example values.